The bank agencies screen (AgenciasBancarias) no longer compiles. Its two informational message boxes use button and icon names that the ZalvovexMessageBox enums apparently no longer provide. One says a bank must be selected first. The other asks whether to confirm before attaching. The screen needs to build again, and both prompts must keep their text and behaviour: an OK-style notice, and a Yes/No question whose Yes answer starts confirmation.

In the attach handler there are two message boxes. If BanCod is empty, it shows "Para adjuntar agencias bancarias debe tener un banco seleccionado" with ZalvovexButtons.Ok and ZalvovexIcon.Info, then returns. Otherwise it asks whether to confirm now with ZalvovexButtons.YesNo and ZalvovexIcon.Info, and if the result equals DialogResult.Yes it continues into comprobacionesErrorProvider. The message-box enums have been brought into line across the codebase. Other call sites are moving from Aceptar and Accept to OK, from Informacion and Info to Information, and from Pregunta to Question. So Ok and Info here probably no longer resolve.

I'll rename to ZalvovexButtons.OK and ZalvovexIcon.Information and leave YesNo alone, because it is already the settled name. I won't add aliases to the enums. Other files are doing direct renames, so matching them keeps one vocabulary. The messages and the DialogResult.Yes branch stay exactly as they are. The only thing to check is that YesNo still returns Yes or No and has not been folded into a cancel variant. A build of this file is the real test. A quick manual check of both prompts would confirm that the buttons and icon render and that Yes still leads into confirmation.